Firmware upgrades break in two ways. When a device reports an NCC version string that cannot be parsed as a version, the upgrade throws instead of going on. The key input upgrade also looks for blhost.exe in the digital dimmer firmware folder instead of its own. Both upgrades should run to completion.

In the NCC check, the code builds `new Version(CurrentNccVersion)` and compares it with `args.Firmware.UpdaterNccVersion`. If the device's string is empty, null or malformed, that constructor throws, and the whole upgrade fails before anything is written. The sensible fallback is to treat an unreadable version as older than the updater and write the updater anyway. I'll use `Version.TryParse`, and if it fails, go into the same branch as when the compare is less than zero. Catching the exception around the constructor would also work, but it is noisier. I still need to check whether `UpdaterNccVersion` itself can be null, since the compare depends on it.

The key input upgrade sets `BlHostApplication` with `CommonData.DigitalDimmerFirmwareDirectory`. That is probably a copy-paste slip, so I'll switch it to `CommonData.KeyInputFirmwareDirectory`. Tests should cover three cases: an unparsable or empty NCC version leads to writing the updater, a higher valid version skips it, and the key input args point blhost at the key input directory.